In ChartTypeRegistry, the static table that maps each CustomPropertyType value to its name string is called `pt`. GetPropertyName also takes a parameter called `pt`, so the lookup has to be written as `ChartTypeRegistry.pt[pt]`, which is confusing to read. The table should have a clear name that does not clash with the parameter, and behaviour must stay exactly the same.

The static Hashtable `pt` holds one entry per CustomPropertyType value, keyed by the enum value, with the member's own name as the value. The type initializer fills it before any chartProps entry is built. GetPropertyName(CustomPropertyType pt) has a parameter of the same name that hides the field, so the lookup reads `ChartTypeRegistry.pt[pt]`. It works, but it is easy to misread. Renaming the parameter instead would also remove the clash. I'm renaming the field to `propertyNames` because the field is the vague one, and the summary comment above it already describes it as a name table. The parameter name also stays what callers see.

The field is private, so the only places to update should be its declaration, the lookup, and the two lines in the type initializer that create and fill it. I'll still search the rest of the class for any other use of `pt` as the field. The initialization order does not change. The table is still filled before chartProps. A small test should confirm that GetPropertyName(CustomPropertyType.Backdrop) still returns "Backdrop" and that no enum value maps to null.